When the camera follows a path (for example, returning from the menu to the stage map), a drag or pinch can still scroll or zoom it. This happens once scrolling gets switched back on while the path is still running. The camera should stay on its path until the path hands control back to scrolling, so that input cannot fight the animation.

Right now CameraScrolling ignores InputDrag and InputPinch only when `enabled` is false. UpdateCameraPosition does not check anything. BlendCameraAnimation turns the scroller off when it enters path mode. But whether the scroller runs is decided by InputManager, which can switch it back on while the path animator is still moving the camera. The `enabled` flag alone therefore cannot tell me who owns the camera. I could try to make InputManager aware of path mode. A separate hold on the scroller is simpler and keeps the decision in one place. The path animator sets it when it takes the camera and clears it in SetDynamic.

With the hold set, InputDrag and InputPinch return early, and so does UpdateCameraPosition. That stops the scroller from pulling the camera back toward its own target. SetDynamic must clear the hold before ResetDynamicParameters, so the scroller takes over the current pose cleanly. A test should go back from the menu to the stage map with input enabled, then drag. After a second of running, the camera should still be at its path start point.